In the solution explorer file context menu, whether the Share command is enabled depends on whether the file can be unshared rather than shared. Share can appear disabled when sharing is possible, or enabled when it isn't. Share's availability should reflect whether the file can actually be shared.

In the status check for file nodes, the Unshare and Share cases both call `_Node.Project.FileServices.CanChangeSharing(_Node.Item.Data, false, _Node.Item.Path)`. That makes sense for Unshare, but Share passes the same `false`. The boolean probably gives the target sharing state. So the Share case is asking whether the file can become unshared, which looks like a copy-paste slip from the Unshare branch above it. The fix is to pass `true` in the Share case. The `IsRealFile` and `HasFlag(ItemFlags.Shared) == false` guards stay as they are. They already restrict Share to unshared real files, and a missing Item short-circuits to false.

I should still check that `CanChangeSharing` really reads that argument as the target state. If it means something else, Unshare would be the branch that is wrong instead. A test should cover an unshared real file where sharing is allowed and assert that Share is enabled. It should also cover a case where `CanChangeSharing` returns false only for `true` and assert that Share is disabled. Unshare's behaviour should not change.